Errors and their auto-fix remedies each describe how they should be reported using their own style of names, such as REPORT_TO_USER_ALWAYS, LogAndPopup, Essential or Never. We want one clear vocabulary for how the user sees an error, so reporting behaves consistently everywhere.

DomainObjectDeletionError is an INonRecoverableError, and its UserReport returns UserReportOptions.REPORT_TO_USER_ALWAYS. Other errors and remedies use unrelated names for their values: LogAndPopup, Popup, ModalDialog, Essential, NoMessage, WhenThereAreOtherErrors and so on. These names describe the mechanism (popup, modal, log) or a vague priority, not where the user will actually see the error. I am replacing them with outcome names. A non-recoverable error maps to ShowAsNonRecoverableError. Errors the user must deal with map to ShowAsNeedsUserAction. Failed and successful remedies map to the after-action report values or to DoNotShowToUser, and hidden errors map to DoNotShowToUser. For this record, the value is a direct one-to-one rename.

Each touched type also needs a private static Log, built from BelridorLogging over a private nested LogT class, so the logging calls have a logger. LogErrorMessage here probably relies on it too. Every other user of the old enum names has to move at the same time, including remedies that compare against the old "keep hidden" value. A test should check that a DomainObjectDeletionError reports ShowAsNonRecoverableError.